Outgoing mail only uses SSL when the SMTP port is exactly "587". The configured security setting is ignored, so a server on another port, such as 465, is contacted without SSL even when security is requested. Encryption should also follow the security setting.

Right now the SMTP client setup turns on EnableSsl in one case only: when smtp.Port equals the string "587". The smtp.Security attribute is read nowhere in this decision. Anyone who configures security on a different port gets a plain connection, and the comment even says so. The port check is a heuristic, and it stands in for what the configuration actually states. I'm keeping the "587" rule so existing setups keep their current behaviour. I'm adding a second, independent rule that enables SSL when Security is set. Neither rule ever turns SSL off.

I need to decide what "set" means. A null or empty value, "0", or "none" (compared case-insensitively) should mean no security request. Any other value enables SSL. That matches how the nearby authn check treats "0", but I deliberately don't let a missing Security value switch SSL on. StringComparison needs the System namespace, which I still need to confirm is imported. Tests should cover these cases. Port 465 with Security "1" should enable SSL. Port 25 with "None", "0", empty, or null should not. Port 587 should enable SSL regardless of the Security value. I should also update the comment to describe both rules.